When a client has no application row yet, the database gives back a new, unsaved one. The comparison dialog currently treats that blank row as real data. It flags a spurious difference for Räkenskapsår, and when it takes values from the database it overwrites the program's fiscal year with an empty value. Such a row should count as no difference, just like a missing row.

Today Open checks appData only for null before comparing "Rakenskapsar" against WinSkattMain.Instance.AppData.RakenAr, and before assigning Value(appData, "Rakenskapsar") into RakenAr. A missing row is already skipped. But a client with no stored application row probably gets a freshly created row in the Added state, whose fields are default or empty. That row passes the null check, so the user sees a difference that doesn't exist, and takeFromDataBase can clear the fiscal year.

I'll treat DataRowState.Added like null in both places: the comparison and the take-over. That keeps the two paths consistent and matches the existing "missing row" rule. Rejecting empty values instead would hide genuine blanks in saved rows, so the row state is the right signal. The basInfo path is left alone. I'll also update the summary comment to mention the new-row case. A test should check two things for an Added appData row: with onlyCheck it reports no difference, and with takeFromDataBase RakenAr stays unchanged. An Unchanged row should still be compared.